The menu page code uses cryptic short local names such as s, n, mp, dlp, np and p. The property-changing handler that adds or clears the Devices toolbar button, the constructor that wires the drawer and detail pages, and the navigation helper are all hard to read because of them. A reader has to trace each abbreviation to learn what it holds. I want these names replaced with descriptive ones so the intent is clear at a glance. Behaviour must not change. This belongs with a wider readability cleanup across the UI pages.

Today the toolbar-visibility handler casts oldValue and newValue to bool? and calls them s and n. It returns early if either is missing. It adds a Devices ToolbarItem bound to OpenDrawer only on a false-to-true change, and clears ToolbarItems only on true-to-false. The bindable is cast to MenuMaster and held in mp. The constructor builds a DevicesListPage as dlp and wraps a Menu over it in a NavigationPage named np. It assigns those to Master and Detail and subscribes to DeviceChanged. NavigateTo takes a Page p and pushes it onto the Detail navigation page. None of this is wrong. The problem is that the names say nothing about what they hold, and the comments have to carry all the meaning.

I'll rename these to oldVisible, newVisible, menuMaster, devicesListPage, navigationPage and page. Each name states its role, so readers no longer need the comments to decode the variables. I'll keep the comments, because they explain why the transitions are guarded, which the names alone can't convey. Only locals and a private method's parameter are involved, so nothing outside this method body or the class can depend on them. I'll leave the inline ((MenuMaster) bindable) cast in the clear branch as it is. It's harmless, and restructuring it would go beyond a pure rename.

Sibling pages get the same kind of cleanup. That includes the logout handler name, the info-page locals, and the misspelled InfowWindowSubtitleTranslation property, which those pages now reference as InfoWindowSubtitleTranslation. The view model declaring it still needs a look to confirm it matches. For tests, the behaviour to pin down is unchanged. Setting the property false→true adds exactly one button, true→true adds none, true→false clears the toolbar, and a null old value does nothing.